When trade partners are deleted, the row deletions in each warehouse database run outside the transaction the business layer has open. A failure partway through can leave some partners deleted while the rest of the operation rolls back. Deleting trade partners should be all-or-nothing.

Today, DeleteTradePartner loops over every warehouse login in dataBaseID and over each trade partner ID. For each pair it calls DAHelper.Execute with null for both the database and the transaction. Each delete therefore probably runs on its own connection and commits by itself. The BLL caller already holds a db and a dbTran, which it probably uses for the rest of this operation. If a later step fails and that transaction rolls back, the deletes that already ran stay deleted.

The fix is to pass the caller's DataBase and DbTransaction through to DAHelper.Execute, the same way the other transactional calls work. The alternative would be to open a transaction inside the DAL. That would nest badly with the one the BLL owns, so I won't do that. The interface signature in IDAL and the BLL call site have to change with it, and any other callers or DAL implementations of this interface still need a look.

A test should force a failure after DeleteTradePartner returns, inside the same transaction, and check that no owner rows are gone.